The interactive logon test, the one that picks a system from the list and then types credentials, only covers the case where no tracing is configured. Environment variables such as WDTLOG_TRACE and RFC_TRACE may be set to non-numeric values like "on", and the logon flow should still succeed with them set. The test should cover this without leaking the variables into other tests.

InteractiveLogonWithTheSystemListAndTypedCredentials runs the logon under Dialogs. The handler accepts the SystemList form and fills LogonCredentialDlg with DEMO/welcome. The test then checks the user, the system ID BWD and that two dialogs were seen. It never sets any trace environment variables, so the path where the logon code reads WDTLOG_TRACE or RFC_TRACE and finds a value that is not a number goes untested. The intent is that such values trace nothing. They must not break the logon or change its result.

I'll set both variables to "on" in this existing test rather than write a new one, because the same assertions, user DEMO, system BWD and two dialogs, are exactly what should still hold. Environment variables are process-wide, so I wrap the whole using block in try/finally and reset both to null in the finally. That way a failed assertion can't leak tracing state into other tests. These tests may run in parallel with others that read the variables, which probably deserves a look. A numeric trace level is a separate case that this test doesn't aim to pin down.